The double and int overloads of Atan2 name their parameters X then Y. This contradicts the usual Atan2(y, x) convention and the order they actually forward to the decimal version. Callers who pass arguments by name, or who trust the signature or tooltips, get the angle for swapped coordinates. The overloads should consistently take Y first, then X.

Right now the double and int overloads of Atan2 declare (X, Y), cast both to decimal, and forward them positionally as Atan2(dec_X, dec_Y). Positionally, the first argument ends up first in the decimal overload, which probably expects (Y, X) like Math.Atan2. So positional callers already get y-over-x behaviour, but the parameter names claim otherwise. Anyone writing Atan2(X: 0, Y: 1) gets the angle with the coordinates reversed. I still need to confirm the decimal overload's parameter order.

I'll only rename the parameters to (Y, X) and forward them as (dec_Y, dec_X). Swapping the forwarding order instead would silently change the result for every existing positional caller. After the rename, the positional result stays the same. However, existing named-argument call sites now bind the opposite way, so I need to search for them. A test should check that Atan2(1, 0) returns about Pi/2 for both the double and int overloads, that Atan2(Y: 1, X: 0) gives the same, and that a negative x with zero y gives about Pi.